The menu labels for Reports, Hour Bank and Vacation on the view model do not show the expected text. They look up resource keys whose casing differs from the entries that actually exist. Reports has two properties that use differently cased keys, and a comment claims these can hold different texts, but resource names cannot differ only by case. Every label should resolve to its real translated entry.

Right now `Relatorios` asks `GetResourceString` for "Relatorios", `BANCODEHORAS` asks for "BancodeHoras", and `FERIAS` asks for "Ferias". Further down, `RELATORIOS` reads "ReLATORIOS". The doc comment there says the two Reports properties read two different entries that can hold different texts. That is wrong. C# members are case-sensitive, so both properties can exist, but a resource file cannot keep two names that differ only by case. There is one entry, and it is probably spelled "ReLATORIOS". Likewise the hour-bank and vacation entries are probably "BaNCODEHORAS" and "FeRIAS". If `GetResourceString` matches keys exactly, these lookups miss and the labels come back empty or as a fallback. I still need to check how it handles a miss.

The fix I want points each property at the spelling the resources really use. It does not rename the resource entries, because other bindings, such as `RELATORIOS`, already rely on "ReLATORIOS". Renaming would only move the mismatch somewhere else. I also need to correct the comment so it says both Reports properties read the single "ReLATORIOS" entry. The odd mixed casing of the other keys in this class, like "CoNFIGURESUAASSINATURA", stays as it is. A test should check that `Relatorios`, `RELATORIOS`, `BANCODEHORAS` and `FERIAS` return non-empty text, and that `Relatorios` equals `RELATORIOS`.